Remoting proxy properties such as Ip and EditOb always hand back a fresh wrapper, even when the underlying native value is null. Callers then get a non-null proxy around nothing, so a null check passes and a later member call fails. These getters should return null when the wrapped value is null, as some getters like Table already do.

Right now the Ip getter (in two classes) and the EditOb getter read the value straight from Impl on the calling thread. They pass it into new RIObjParam or new RSimpleParticle along with __Sync, with no check. A null underlying value therefore becomes a live-looking wrapper whose Impl is null. The code comments already say the value "is wrapped without a null check." I'll read the value into a local once, return null if it is null, and only wrap it otherwise. Reading it once also avoids touching Impl twice.

The same one-line pattern goes into the other generated proxies: RValue, RTab, RArray, RActionTable for MpTable, and the rest. That way null handling is the same everywhere. The stale comments about missing null checks, and about MpTable wrapping null, probably need revising. Tests should check two things: a null underlying value gives a null property result, and a non-null value still gives a new wrapper on every read.